Candle recolouring in these indicators leaves a gap. When a bar's close lands exactly on the lower band value (mn1, mn2, mn3 here, and Mn, SLMn or PLmn in sibling indicators), no recoloured candle is drawn for that bar. A close below the lower band goes to the below-band group, and a close at or above the upper band goes to the up group, but a close sitting exactly on the lower band gets nothing. Every bar in an active mode should get exactly one colour. A close exactly on the lower band, below the upper band, should count as the gold middle zone.

In this file each DALDARA mode (1, 2, 3) splits a bar's close into three zones using a pair of bounds, mx1/mn1, mx2/mn2 and mx3/mn3. The up series (candleup1/candleup2 and the matching mode 2 and 3 series) fire on CLOSE >= mx. The middle series (candlemid1/candlemid2, candle2mid1/2, candle3mid1/3mid2) currently require CLOSE < mx & CLOSE > mn. The lower-zone series presumably test CLOSE < mn, as the sibling indicators do. If so, a close exactly equal to mn fails all three tests. Each series yields NaN for that bar, so the bar is drawn without any recoloured candle. The existing comment says this plainly, so it is known behaviour, but it is a gap rather than a design choice. A chart with an uncoloured bar in the middle of a coloured run looks broken.

The fix is to make the middle zone half-open, closed at the lower bound: CLOSE >= mn & CLOSE < mx. This matches how the upper bound already works: the up group takes equality with >=, and the middle excludes it with <. It also leaves the lower group's < mn alone. With that, the three zones tile the number line with no overlap and no gap. Another option would be to widen the lower group to <= mn, which would paint such bars red instead. But the requested behaviour is gold, and changing only the middle zone keeps every boundary pattern the same: each zone includes its lower edge and excludes its upper edge. The closeup and closedn split within the middle zone is unchanged. It only decides the brush, White or Gold, and the outline stays Gold.

On edge cases: if mn equals mx for some bar, the middle zone is empty, because a close cannot be both >= mn and < mx. That close then goes to the up group via >= mx, so there is still no gap. If mn is greater than mx, the zones could overlap or leave holes. That is outside this fix, and I will leave it as it is. NaN bounds, for example during warm-up bars, make every comparison false under either form, so those bars stay uncoloured as before. Floating-point equality is what triggers the problem at all. Exact equality is rare but does happen with price grids and rounded band values.

The same strict-inequality pattern is copied across many sibling indicators: AA5/AA6 and AA13/AA14 on Mn/Mx, AA5/AA6 on SLMn/SLMx, the PLmn/PLmx rows for DALDARA 3 and 4, and C5/C6 on m6/m7. All of them need the same one-character change so the indicators stay consistent. Any others that use the pattern still need a look. The comments that describe the gap must be rewritten to say that a close on the lower bound is gold.

A test should feed a bar whose close equals mn exactly, below mx, in each mode. It should assert that exactly one of the mid series is non-NaN, chosen by closeup or closedn. It should also check that a close equal to mx lands in the up group, and that a close just below mn still falls to the lower group.